Firing the cannon is meant to give a short rumble on the pad, but the game sends the motor strengths as raw values like 25 and 50. Pad vibration takes strengths from 0 to 1, so the rumble has to be sent within that range, and the test should check for it.

In the update loop the game keeps per-player vibration values, vibrationL1/vibrationR1 and the player 2 pair, on a 0–100 scale. While vibrationD1 or vibrationD2 is above zero it passes them straight to GamePad.SetVibration. The firing test records "55 rumble: One 25 50", so the pad is asked for strengths far above 1. The vibration API expects 0 to 1. Rescaling every place that sets those variables would touch each effect. It is simpler to divide by 100f at the two SetVibration calls and leave the stored values on their percent scale.

The test should then expect "55 rumble: One 0.25 0.5" on frame 55. It should keep the existing check that pad 2, which in a one-player game is pad 1, does not send "0 0" that frame and cut the rumble off. The comment should say the strengths run from 0 to 1. Separately, the rumble should probably be stopped on both pads when the game ends.